The per-version GetIcon converters in SequenceSetupLibrary each bind to a different MessageSetup library version's AppReqExtGetIcon and AppResExtGetIcon types. This one still uses MessageSetup4_10. All GetIcon converters should share the 5_2 message library so that icon request and response handling is the same across versions.

This converter imports the AppReqExtGetIconNS and AppResExtGetIconNS namespaces from MessageSetup4_10Library and maps them to and from the SequenceSetupLibrary ReqGetIconNS and ResGetIconNS types. The other GetIcon converters point at many different versions, including 1_0, 1_1, 3_x, 4_x and 5_x. Every one of them is being moved to MessageSetup5_2Library. The simplest way to do this is to swap the two using directives here and leave the conversion body alone. I am not adding a separate adapter per version, since the code already just references these namespaces directly.

The swap compiles only if the 5_2 GetIcon types have the same type and member names the body uses today. That still needs a look, especially for any fields that exist in 4_10 and not in 5_2, or the other way round. The project references probably need MessageSetup5_2Library as well. A test should convert a sample GetIcon request and response through this converter and check that every mapped field survives the round trip.